The German BBAN branch hardcodes the bank code length (8) and the account number length (10), both in the eligibility check and in the zero-padding. These sizes should come from the model's shared German length definitions. That way the rule lives in one place and the check and the padding cannot drift apart.

For country "DE", the code builds a BBAN when the bank code is exactly 8 characters and the account number is non-empty and at most 10 characters. It sets the DEBLZ clearing system code and the member identification, then forms OtherId by concatenating the bank code with the account number left-padded with zeros to 10. The literal 10 appears twice, once in the length check and once in PadLeft. If someone updates one and not the other, a number could pass the check and then be padded to a different width, and the BBAN would be wrong. I am replacing the literals with Model.MAXGERMANBANKCODELENGTH and Model.MAXGERMANACCTNOLENGTH. I need to confirm both constants exist on Model with values 8 and 10, because only this file changes.

Behaviour has to stay the same. The bank code check keeps its equality comparison and the account check keeps `<=`. The existing comment's example must still hold, with bank code 12345678 and account 4711 giving 123456780000004711. A test should pin that example. It should also check that an account number exactly 10 long is accepted without padding, that one 11 long skips the BBAN, and that a 7-character bank code skips it too.